When the mon planet is above level 30, the upgrade cost is never set for that level. It keeps whatever value it had before, or its default when the game loads. Levels beyond 30 should cost the same as level 30, so progression stays consistent and predictable.

Right now `ChangeMaxExp` switches on `monLevel` with one case per level, stepping from 200 at level 1 to 7000 at level 30. There is no case for anything higher. At start-up the level comes from PlayerPrefs "MonLevel", so a saved level above 30 matches nothing and `monMaxExp` keeps its previous value. A comment in the start-up code already notes this, and it is the real problem: the cost for a high-level player depends on leftover state.

I could clamp the level before the switch or add explicit cases past 30. Sharing the case 30 branch with a `default` label is the smallest change and reads clearly as "30 and beyond". A side effect is that level 0 or a negative level also lands on 7000 if it has no case of its own. That is worth checking against how a fresh save starts. I'll update the summary and the start-up comment to match. A test should pin 200 at level 1, 7000 at 30, and 7000 at 31 and far above.